On the groups manage page, a supervisor can pick a new group type while editing a group. After the change event the dropdown can snap back to the old type, so the choice does not stick. The chosen type should stay selected, and saving should store it, with the usual "Group successfully edited" confirmation.

In ManageGroupUsers, the group type editor's ValueChanged callback writes the pick only to ManageOrgUsersVM.CurrentGroupTypeId. The comment there says saving depends on the view model reading it. The edited row's GroupType is left untouched. My reading is that when the component re-renders, the dropdown is probably seeded from the row's old GroupType rather than the new choice, so it reverts. Whether the later save then picks up the wanted value likely depends on what runs in between, and I still need to trace that. The fix I'm planning sets item.GroupType too, looked up in CurrentOrgGroupTypes by the chosen id, as well as the view model field. I'm not planning to make the row the only source for saving, because the save path reads CurrentGroupTypeId. Find can return null if the id isn't among the org's types, which probably fits "No Group Type".

For a test, an admin creates a "Debate" group with GroupTypeId 2, and a supervisor opens ManageGroupUsers. In the Debate row they click Edit, then in the active row change the type select to index 0 (Class, listed after Study group) and click Save. The test should assert the success message and that the stored group's GroupTypeId is 1.